On the levels tab, emptying one of the level boxes cb1–cb5 before anything has been chosen in it goes wrong. A typed letter that is then deleted counts too. Instead of simply staying empty, the form probably fails on a missing rubric, or a zero ID gets into the pool of free rubrics. Choosing a rubric in cb1 after lower levels were cleared also leaves cb1's list missing rubrics that are free again. The filter boxes behave the same way. Emptying any box at any time should keep every free rubric on offer in the right lists and still let the profile save.

Each level box has a handler for when its text is emptied. The handler assumes the slot holds a chosen ID: it adds r2, r3 or r4 to rubricVol, looks it up with ct.Rubrics.Find and pushes its rubrName into the upper lists. For cb1 it unconditionally adds r1. But 0 means "no choice" in these slots. So emptying a box that was never filled puts 0 into the pool, and Find(0) probably returns null, so r.rubrName fails. Even where no lookup happens right away, a 0 in rubricVol probably breaks the next rebuild, because that rebuild walks the pool and calls Find on every ID.

The direct fix is to guard each return-to-pool step with a non-zero check on that slot. The surrounding code already guards the lower slots that way (r2, r3, r4, r5 are tested against 0 before being returned), so I'm extending the same pattern to the slot being cleared. I'm not filtering zeros out when the pool is read. That would hide the bad entry instead of keeping rubricVol true to its invariant, which is that each ID lives either in the pool or in one of r1..r5 and never twice. The cb1 handler's comment about "all five IDs" also needs to say only the chosen ones go back.

There is a second gap in the cb1 selection path. After r1 is removed from rubricVol, cb2 is refilled from the pool. That pool can now hold lower choices that were just returned, and cb1's own list never received them. So cb1 should get each pooled name it doesn't already contain while cb2 is being filled. The Contains check matters because cb1 usually already lists most of them. The cb5 clear handler in the other form has a similar issue: cb5 keeps its own name, so it needs a Contains check rather than a blind add. The filter boxes (cbRubr1–cbRubr5, the oldRubr slots and rubricFilter) need the same zero guards. They also need headings 1–3 to get back the rubric their own slot holds after a rebuild.

A test should open a profile with four rubrics available and empty each level box before choosing in it. After each step it should check the exact item lists: all four rubrics, then three, then two, then one, then none. For the filters, it should empty boxes both after a real choice and after a typed-and-erased letter. It should check that each box lists the free rubrics plus its own slot's. Finally it should save and check that Vol1..Vol5 hold the four chosen IDs and then 0.